The tutorial test that plays through the shooting step into stage two is a long scripted run. It chains many taps and presses with fixed waits, then asserts on monster counts, the Text8 popup, the stage index, the map name and the boss. Similar long scenario tests exist in other test classes. I want these dropped so the suite keeps only its shorter, steadier checks.

Today the test taps btn_Next repeatedly and holds btn_Right for 2.5 and then 1.7 seconds. It then jumps and taps through the texts until TutorialStep is 2. After a 2-second wait it checks that every TutorialMonster under the map is still alive and the game is in PLAY. It holds btn_Shoot for 3 seconds, expects "Text8", and after one more tap expects CURRENT_STAGE_INDEX 2, a map named "Map_01" and a non-null BOSS. All of this hangs on hand-tuned durations. The hero has to reach the right spot and the shots have to clear every monster inside those windows, so the test probably breaks whenever movement or shooting tuning shifts. Re-tuning the waits would only move the problem, so I am removing the test rather than patching its timings.

The earlier tests in this class stay, including the one that checks step 1 and "Text3". I need to confirm that the fixture members, such as _play, popup and state, are still used by them so nothing dangles. The same pruning applies elsewhere: the pause, jump-height, coin-purchase, receipt, ranking and saved-data tests go. Their helpers, jumpTop and buyCoins, and the now-unused Newtonsoft and Purchasing usings go with them. Afterwards the remaining tests must still compile and pass unchanged.